The progress task dialog can freeze the whole application while a long task reports progress. Once at least a second has passed since the last redraw, a progress update tries to let the dialog repaint. In some situations that call never returns, so the task stops and the UI hangs for good. The dialog should still visibly refresh about once a second while the UI thread is busy with the task. That redraw must always return at once, and nothing off-screen or hidden should be shown to make it happen.

Today the dialog keeps a `BrxUiTemporaryForm` in `mTempFrm`. Each constructor sets it to null, and `initialize` builds it only when the resource manager from `BrxResourceManagerProvider` is available. It is a 1x1 borderless form placed off-screen at (-100,-100) and kept out of the taskbar. In the throttled update path, once `diff.TotalSeconds >= 1.0`, the code calls `mTempFrm.ShowDialog()`. The nested modal message loop then processes pending paint messages for the progress dialog, and `oldTime` is reset afterwards. The existing comment admits the weak point: the trick works only if the temporary form closes itself. If it doesn't, `ShowDialog` blocks right there.

That is the hang. The temporary form probably closes itself when it is shown, and in some environments it evidently never counts as shown, perhaps because of where it is placed or how it is created. When that happens the modal loop never ends, the caller's work loop stalls, and the application freezes. There is a second problem in the same path. Because `mTempFrm` is created only inside the `rm != null` block, a dialog built without the resource manager probably reaches `ShowDialog` on a null reference. I still need to check whether the update path guards against that.

The code points to two fixes that keep the existing design. One is to make the temporary form more reliable, for example by closing it from a timer or forcing it visible. The other is to call `Application.DoEvents()` in its place. Both keep a nested message loop, and with it the chance that user input or other messages re-enter the task code in the middle of an operation. All the dialog really needs is to repaint itself, so I'll call `Refresh()` on the dialog. That invalidates it and its children and paints them synchronously. No second form, no nested loop and no way to block. With this, the temporary form is gone entirely: the field, the four constructor assignments that null it, and the setup block in `initialize`. I'll also update the comment there, which still mentions the off-screen form, and reword the throttle comment so it talks about the cost of a repaint instead of a modal round trip.

The throttle itself stays as it is: a redraw at most once per second, counted from construction, with `oldTime` reset after each redraw. A caller stepping every few milliseconds still pays for a repaint only about once a second. `Refresh` does not pump input messages, so the dialog won't react to clicks between redraws. The old path did let those through, so I need to check that nothing, such as a cancel button, depended on it. The `BrxUiTemporaryForm` class itself may now be unused, and I should check for other users before deciding whether to leave it.

A test should drive the update path with more than a second between calls and confirm it returns without blocking and that the labels show the latest text. It should also confirm that several calls within one second trigger only one redraw, and that a dialog built when the resource manager is null updates without throwing.